Version checks against the connected database are written by casting both DBVersion and the DatabaseVersion constant to int before comparing them. That noise makes the checks harder to read. The goal is plain enum comparisons with exactly the same behaviour at each version threshold.

In the object type DDL generation here, the UNDER clause and the FINAL/INSTANTIABLE inheritance clause are emitted only when input.m_conn.DBVersion is strictly greater than DatabaseVersion.Ora8i. Today each check casts both operands to int. If DBVersion's type is the DatabaseVersion enum, which is probably the case, C# already compares enum values by their underlying integer. The casts then add nothing but clutter. I drop them and keep the operator strict, so 8i itself still gets AS OBJECT with no inheritance clause. I need to confirm that DBVersion's type really is DatabaseVersion. If it were an int, the new comparison would not compile, and that would surface at once rather than silently changing behaviour.

The same cleanup applies elsewhere. The queue subscriber parameters use >= Ora10gR2, and finding-type parsing uses >= Ora11g with >= Ora10g below it. Each keeps its operator. A test should render a type with a supertype and non-default finality on an 8i and a 9i connection and check that the clauses appear only for the latter.